The layout and chart-update code in the reaction report form is hard to read because its locals have placeholder names such as num, num2, text and array. A reader has to trace every assignment to learn that one value is a horizontal position, another is the shared button row, one collects the bottom title, and one scales the figures printed in the title. Please rename these locals so each name says what it holds. The form's behaviour, layout and chart output must stay exactly as they are. Do the same for other report and rendering forms that have the same placeholder names.

The resize handler works out the button row from the client size. It subtracts a 12-pixel margin and Close's width to get num, and a 12-pixel margin and Close's height to get num2. Close, Copy and Print are placed right to left with 6-pixel gaps, and cmbPie keeps its X but moves to num2. Then num2 drops by 12 more, and pieChart is sized to end at Close's right edge and 12 pixels above the row. In UpdateChart, array holds the three localized point labels, text collects the "label=value" pieces for positive factors, and num2 is 1 or 0.001 depending on whether the project units option contains "ug". Note that this num2 is a different variable from the one in the resize handler, even though the name is the same.

That reused name is the core problem. In the layout method num2 is a Y coordinate. In UpdateChart it is a scale applied only to the title numbers, while the slices take the raw OutputFactors. A reader could easily assume the same meaning in both places. So I'll rename by role: x and y in the layout code, labels for the label array, titleText for the text being built, and titleFactor for the scale. The name titleFactor makes clear that the slice values in X[0, j] are left unscaled, which matches the existing comment.

I'm keeping this to renaming only. I could reorganise the title building, for example with a list and string.Join, or pull the ug check into a helper. But the null-versus-empty handling of text matters. The "9233" prefix and colon are added only when at least one factor is positive; otherwise the title part is string.Empty, and the "||" separator plus the "9495" total line are still appended. Rewriting that logic risks changing the output in the all-zero case. The casts to Control and the other odd-looking expressions also stay as they are. The loop index j keeps its name, since that is already normal.

The edge cases I need to keep intact are the ones the logic already handles. A factor of zero or below still becomes a slice but is skipped in the title, because the check is !(factor > 0f), which also skips NaN. The total uses OutputFactors[3] multiplied by the same factor and then rounded. The ug check runs only when GetEpanetProject() returns a non-null project. When I rename, I have to catch every use of num2 inside UpdateChart, including the one in the MultiBottomTitles expression. Otherwise the code would fail to compile, or, worse, pick up some other variable in scope.

The same cleanup applies to the sibling forms with the same pattern. FormEnergyReport's layout method uses num and num2 for positions, and its grid code uses num, num2, text and text2 for a running total, a row index and labels. FormVoronoi uses num for X positions and text for the name preview. ProfileRenderer uses obj and num for node data and loop indices. Each needs the same pure rename, with nested loops given distinct names where that helps. The lines below where I stop in FormEnergyReport and FormVoronoi still need a look, to make sure every later use is renamed consistently.

Since nothing about behaviour changes, a test should pin down the output rather than the names. With the window set to width 742, the comment's example should still put Close at x 655. Copy and Print should follow with 6-pixel gaps, and the chart should stop 12 pixels above the button row. For the chart, it should check the bottom title for a project whose units contain "ug" and for one whose units don't. It should also check a case where all factors are zero or negative, which should give just "||", the total label, " = " and the rounded total.